When side-firing is enabled on SnakeFireLeft (checkSide), the snake fires at a player who is above it and to its right after moving only 0.1 from its start. The other three side cases wait until it is 1.5 out. All four cases should use the same 1.5 threshold, so the snake never fires early or inconsistently.

With checkSide true, each direction branch checks how far the snake has moved from positionSnakeStart before it plays an animation and invokes a fire method. Three branches require transform.position.x - positionSnakeStart >= 1.5f. The branch for a player above and to the right, which plays "SnakeLeftHigh" and invokes snakeFireRightHigh, requires only 0.1f. The comments even call 0.1 out as the exception, so it reads like an inconsistency rather than a deliberate choice. I'll raise that threshold to 1.5f and trim the comments that describe the exception. I won't change the direction conditions or the check/checkIce gating.

A test should place the player above and to the right of a side-firing snake that starts at the origin. It should assert that no "Fire" exists shortly after start, then that exactly one appears once the snake has travelled 1.5. It should also pin that fire's velocity to the up-right direction. Building the snake through a shared helper that takes checkSide keeps the existing rotate test unchanged.